Calls to the app's logger disagree on what the optional arguments are called. Some sites pass the outcome as `impacto`, `notas` or `evento`, and the extra key/value map as `detalles`, `extras`, `data`, `metadata` or `error`. As a result, several call sites no longer match the logger's signature. Every `AppLog` call should use one consistent pair of names, `resultado` and `extra`, so the project builds and new log calls are written the same way.

In this helper, the three log calls around assigning an internal note number and detecting a duplicate `NumeroSucursal` pass their outcome ("RECUPERADO" or "FALLA") as `impacto:` and their dictionary of note/sale identifiers as `detalles:`. These are named arguments. If the `AppLog` methods now declare their optional parameters as `resultado` and `extra`, which the other call sites being aligned suggest, these calls stop compiling. I could keep overloads or aliases with the old names so nothing breaks. But the spread of variants (`notas`, `detallesEvento`, `data`, `metadata`, `error`, `evento`, `extras`) is exactly the drift to stop, so I'd rather rename at every call site to the one pair.

This is purely a rename of argument labels. The values stay the same: the "RECUPERADO"/"FALLA" strings and the dictionaries with `NotaId` (which reads "NUEVA" when `Id <= 0`), `VentaId` and `TipoNota`. Log output should therefore be identical. Other files need the same treatment, including the CloudSecrets, printing, Gemini, network-wizard and start-screen call sites, plus any others a search for `AppLog.` turns up. A successful build is the main check. A small test could still confirm that a recovered-note warning carries `resultado` "RECUPERADO" and the `NotaId` entry in its extra fields.